After Boss 2 finishes its burrow attack and resurfaces, its body starts shoving players around instead of letting them pass through, as it does before the first burrow. Players standing over the boss's spot get pushed. The boss should stay non-blocking to players for the whole fight.

In Start the boss tells physics to ignore collisions between bossCollider and each player's collider. During the burrow the boss turns bossCollider off, and when it comes back up it sets rb.isKinematic to false and enables the collider again before ChangeState(Boss2State.AttackUp) and the upward launch. The comment I'm adding states my understanding: switching the collider off makes physics drop those ignore pairs, so after the burrow the boss pushes players. The simplest fix is to set the ignore pairs again right after re-enabling the collider, before the state change and the impulse. I'll find every object tagged "Player" and skip any that has no Collider. I don't want to keep the collider on during the burrow, because hiding it is probably part of the burrow itself.

While I'm in this file, the jump-hit loop already sets hasHitPlayerInJump after the first player it damages and knocks back. Breaking out of the loop at that point makes it clear that one hit is the end. The test should run a full burrow cycle back to RandomFire, then put P1 0.3 units inside the boss's start position, step one frame, and check that P1's x position hasn't moved.